Closing the edit-song dialog while track metadata is still being read in the background can crash or misbehave. A background fetch for a track that has already been disposed and cleared, or whose id is unknown, throws on the pool thread. It can also write fresh values into a track object that has been disposed. Closing the dialog while fetches are still pending should be harmless. A fetch whose track is no longer present, or has been replaced, should simply be skipped. Fetches for tracks that are still current should update them as before.

Today `FetchTrackMetaDataAndUpdate` runs on a pool thread. It indexes `Tracks[trackDataId]` directly, so an unknown id throws KeyNotFoundException, and the doc comment admits this. It then calls `TrackDataFactory.CreateTrackDataForFile` and copies Track, Title, Artist, Genre, Year, Album, AlbumArtStream and AlbumArtFactoryMethod onto the placeholder. Meanwhile `CleanTracks`, probably called when the dialog closes, disposes every item in `Tracks.Values` and clears the dictionary. Nothing coordinates the two. The fetch can throw after the clear. It can also copy values into an object that was just disposed. On top of that, the dictionary can be read on one thread while another thread clears it.

I'll add one private lock object and take it in `CleanTracks` around both the dispose loop and the `Clear`, so a fetch never sees a half-cleaned dictionary. In the fetch, the lookup becomes `TryGetValue` under the lock, and a miss returns quietly. The expensive `CreateTrackDataForFile` call stays outside the lock, because holding it during file I/O would make closing the dialog wait on every in-flight read. Since the lock is released during the read, the world can change in between. So before copying fields I take the lock again, re-read the entry, and continue only if it is still the same instance I started with. That reference check also covers the case where the tracks are cleared and then repopulated with a new object under the same id. Copying the fields inside the lock means the track cannot be disposed partway through the assignment.

The `TrackDidUpdateProperties` call stays outside the lock, to avoid calling notification code while holding it. Skipped fetches return before reaching it, so no update is posted for a dropped track. One edge remains: `freshTrackData` is discarded when the fetch is skipped, and I should check whether it owns a stream that ought to be disposed. Other places that touch `Tracks`, such as where placeholders are added, also need a look, since they should probably take the same lock to keep the protection complete.

Tests should cover four cases. A fetch for an id that is not present returns without throwing. `CleanTracks` running while `CreateTrackDataForFile` is blocked leads to no field writes and no update notification. Replacing the entry with a different instance mid-fetch leaves the new instance untouched. A normal fetch still copies every field and raises the update.